The test fixture can drive the controller as far as the menu, but it has no way to start a Story game and get past the captions into play, walk Ethel to a chosen spot, or quit a running game back to the start screen. Gameplay tests, such as serving customers in hour 1, need these steps to be reliable and reusable across tests.

Today the fixture offers ToMenu, Pick, Tap, Hold, Until and UntilPhase, which is enough for menu tests but not for anything in play. To start a story, I pick entry 1, wait for the "intro" phase, then hold Start. Holding it skips a caption each frame, so the cutscenes pass quickly. The catch is that Start also pauses during play. So I release it as soon as the phase reads "game", which falls within the READY halt, and then wait for gamehalt to go false. I split this into its own skipping step because later hours will probably need it too. Leaving a game goes Back, then DPadLeft onto Yes (which sits left of No), then A, and waits for "start". That avoids forcing gamephase the way Dispose's cleanup does.

Walking is the subtle part. After the pad is let go, Ethel keeps sliding, and the comment gives that slide as 6+5+4+3+2+1 = 21 pixels. So I hold the D-pad toward x, release it once charvectr.X is within 31 of the target, and wait for inertia to reach 0. That margin is probably meant to cover the slide plus one step of movement. The tests should pin down that she lands in the intended zone, for example the "customer N" zone or the right tub.